The in-flight message counter in the SureStore code is changed from more than one thread without any coordination. Concurrent increments and decrements can lose updates, so the "busy" (true) and "idle" (false) status notifications can be skipped, duplicated or sent out of order. Clients then see a wrong busy/idle state. The counter and the status notifications it drives need to stay consistent under concurrency.

Today the increment path checks `_ItfStatus` and `_MessagesInFlightCount == 0` outside any lock. It takes `cynotor.ng.synchronization` only around the `ISureStore_Status(..., true)` call, then runs `_MessagesInFlightCount++` unlocked. The decrement path does `_MessagesInFlightCount--`, the zero test and the false notification with no lock at all. Two threads can both read zero and both send true. An increment and a decrement can also interleave so that the count drifts, or so that a false arrives after a newer true. Locking only the callback protects nothing, because the race is in the read-test-modify sequence.

I'll put the whole sequence in each method inside the existing `cynotor.ng.synchronization` lock: the null check, the zero test, the callback and the ++ or --. Making the counter atomic on its own would not be enough, since the notification decision has to match the transition. Reusing the existing lock object keeps the lock order the code already has, rather than adding a new one. One cost is that the callback now runs while the lock is held. I should check that `ISureStore_Status` implementations do not block or call back in a way that could deadlock; the true call already ran under this lock, so this is probably fine. A test should drive many concurrent start/finish pairs and assert that notifications strictly alternate true/false and that the count ends at zero.